The station calculator has no single named set for its computation options or for the station items it copies. Other code that refers to these settings has nothing typed to use. A combinable flags set is needed so that callers can express station options and copied fields together, clearly and with type checking.

Today StationCalculator, a SourceSearchBase subclass, ends with an indexer-style accessor that returns entries as AngleLink. It defines no nested type for its options. Other tools are getting nested option enums at the same time, such as TopologyCheckTool.SearchOptions, PointMergeTask.MergeOptions and TraverseCalculator.PointFlags. This calculator is probably referenced the same way from code that expects StationCalculator.CalcFlags. So I am adding a [Flags] enum nested in the class and following the one-bit-per-member pattern the sibling types use.

The members fall into two groups. The computation switches are Preview, Nested, AverageObservations, MergeFaces, reciprocal and horizontal handling, height reduction, Refraction, ZenithIndex and ZeroOrientation. The copied station items run from Number and Name through EquipmentHeight, HeightFromDescriptions and the observation date and time. They use bits 0 to 20, so the values stay well inside int. A test should pin that each member is a distinct single bit, with no overlaps. Callers that persist these values still need a look to confirm the bit order matches what they store.